When a configuration value must be encrypted and the UI prompts for it, the password dialog is created and shown but never disposed, so its window handle and resources linger. The same problem shows up in other places that create disposable objects and never release them. Prompting for a password should release the dialog afterwards, on every path.

Right now, when PingMonitorEngine.IsUI is true, the reader-based password lookup creates an F_AskPass and calls ShowDialog. If the result is OK it sets IsNewCryptedPass and returns f.txt_pass.Text. The form is never disposed. A form shown with ShowDialog is hidden when it closes but is not disposed, so its handle and controls are kept until the finalizer runs, and that happens again every time a load prompts. I plan to put the form in a using block. That is better than calling Dispose by hand, because the early return inside the OK branch and any exception would skip a manual call. Reading txt_pass.Text happens before the using block exits, so the value is still there when it is returned.

The DPAPI-based prompt has the same pattern and needs the same fix, and so do the undisposed ManagementObjectSearcher, PrintDocument and Font elsewhere. A test should check that the returned password and the IsNewCryptedPass flag are unchanged for OK, and that a cancelled dialog still falls through as before.